When a campaign on the world map is locked behind a ruby requirement, the unlock popup's ruby panel does not show the player's progress or what the requirement is. The popup should show how many rubies the player has against how many are needed, plus a short instruction. Without that, players cannot tell what they need to unlock the campaign.

In CampaignUnlockPopup, the setup code fills in the text for the other requirement panels, such as friends and buy-campaigns. Nothing writes rubyPanelName or rubyPanelDescr, so a ruby-gated campaign shows whatever placeholder the panel already holds. I plan to add a branch guarded by levelRequirements.IsRuby() that sits next to the friends branch and follows its style. It formats the localized "rubyPanelName" string with Wealth.Get(WealthType.RUBIES) and GetRuby(), and formats "rubyPanelDescr" with GetRuby(). The unit-texture block calls CampaignConfig.GetCampaign(campaign).Race, which fails when no config exists for that campaign. The test setup can probably hit that case, so I'll add a null check there as well.

The test clears PlayerPrefs and sets First.levelRequirements to a LevelRequirementsAll with ruby = 50. It opens the world map, cheats in 9 rubies, and clicks map button 1. It then checks that the single open popup reads "Rubies 9/50" and "Collect 50 rubies to unlock this campaign." and that no errors were logged. A finally block puts back LevelRequirementsNone so other tests are not affected.